The debug helpers in the TestAri test script use local names that hide what they hold. In the place-listing loop, the parsed monster list is called `place` even though it holds monster ids and counts. The loop over all monsters uses `msms` and `mm`. `TestLifeCircle` has a mystery `bui` constant. Anyone reading or extending these helpers has to decode the names first. Please rename these locals so each name says what it holds. Behaviour and output must stay exactly the same. This goes with similar naming cleanups in other debug and UI scripts.

Three spots in TestAri need renaming. The place-listing method takes each entry whose `Mst` is not "0" and runs it through `SplitStringKeyValue` into a list of key/value pairs. It then looks up each key with `GetMstData` and appends the name and count. That list is named `place` and its count `placeLength`, but the list holds monsters, so I'll rename them to `mstList` and `mstCount`. The method that walks `DBManager.Instance.mst.dataArray` uses `msms` and `mm`. I'll make those `mstArray` and `length`, which matches the `length` loop bound the place method already uses. In `TestLifeCircle`, the 0.1f added in the low-amount branch acts as a base value, so `baseCircle` reads better than `bui`.

The only alternative I considered was also fixing the missing null check on `mdData`, which the comment already points out. That would change behaviour, and this task is purely about names, so I leave it alone and keep the comment. Each of these names is a local inside one method. The `length` name in the array method does not clash with anything, because the other `length` lives in a different method. No callers or serialized fields are involved, so nothing outside these methods needs to change.

The edge cases stay as they are. Null array entries are still skipped via `md != null`. A missing monster id in the place loop still throws. The branch structure and the `balancedAmount * 0.5f` threshold in `TestLifeCircle` are unchanged. A check should confirm the built strings and the logged `circle` values are identical before and after for the same data, especially the name:count formatting with ", " separators.